On a locality loaded from the store, setting Latitude alone gives a point with longitude 0. Setting Longitude alone likewise loses the stored latitude, unless the other coordinate was read first or SetGeo was called. Updates that change one coordinate corrupt the stored location. Each setter should keep the other coordinate as it is stored.

Right now the Latitude setter builds the SqlGeography point from the value and the _longitude field. The Longitude setter builds it from _latitude and the value. Those fields are filled only when a getter or setter runs or SetGeo is called. A freshly materialized entity has GeoLocationBin set but the fields still at their defaults, so writing one coordinate overwrites the other with 0. Other parts of the update path are also being changed to copy values onto the stored entity and save them, so this ordering trap would now actually reach the database.

I could make callers read the other property first, but that rule already lives in a comment and is easy to miss. So I have each setter read the other coordinate through its property getter. That getter takes the value from GeoLocationBin and, for Longitude, also keeps _longitude in step. I'll update both setter comments to match. I still need to check whether the Latitude getter refreshes _latitude the same way, because the Longitude setter's GeoLocationText line still reads that field. I also need to check what the getters return when GeoLocationBin is null on a new entity. A test should load a locality with known coordinates, set only Latitude (or only Longitude), and check that the other coordinate survives in GeoLocationBin.